The six position simvars (latitude, longitude, altitude, pitch, bank, true heading) are registered in two places. The absolute-position struct lists them in its setup, and the FDR record's setup lists them again, word for word, before its control-surface fields. If one copy changes, such as a unit or the order, the other can silently drift and corrupt the struct layout. The position fields should be defined once and shared. Registration behaviour must not change for either type.

Today `FSDataPosAbs.setupFunc` makes six `AddToDataDefinition` calls for PLANE LATITUDE, PLANE LONGITUDE, PLANE ALTITUDE, PLANE PITCH DEGREES, PLANE BANK DEGREES and PLANE HEADING DEGREES TRUE, all FLOAT64 and in degrees or feet. It then calls `RegisterDataDefineStruct<FSDataPosAbs>`. The FDR record's `setupFunc` repeats those six calls and goes on with ELEVATOR POSITION and the other FLOAT32 fields. SimConnect fills a struct by field order, so the two copies must stay identical and must keep coming first. Nothing enforces that.

I'll pull the six calls into a public static `FillDataDefinition` on `FSDataPosAbs` that only adds the definitions. `setupFunc` calls it and then registers the struct. The FDR setup calls it in place of its own six lines. Registration has to stay out of the shared method: a caller like the FDR type registers its own struct type for the same ID, and registering `FSDataPosAbs` there would be wrong. I considered having the FDR code call `FSDataPosAbs.setupFunc` directly, but that fails for the same reason. Embedding `FSDataPosAbs` as a nested field would also need struct layout changes, and I want to avoid that.

The helper only fits types whose first six fields are these doubles in this order, so its doc comment should say so. Other types that repeat the same six lines probably exist and are worth a look. A test should record the `AddToDataDefinition` calls for both setups and check that the order, units and datatypes match what they are now. It should also check that the FDR's control-surface fields still follow the six position values.